The SMTP server used for sending price-file mail is hard-coded, so changing mail providers means rebuilding the application. It should be configurable per installation. The attachment path should also match the folder where price files are actually written, or sends fail.

Right now the startup code assigns SMTPservernamn a fixed host string next to the other hard-coded connection values. Any site that relays through a different server needs a new build. I want the value read from the application settings, My.Settings.SMTPservernamn, so an installation can override it in its config file. That means a matching setting entry has to exist in the project settings, with a sensible default so current installations keep working. SMTPUser and SMTPPassW stay as they are for now. An empty setting would probably make sending fail, so that is worth checking.

The attachment path is built from grupp and knr with a .csv extension. The comment warns it must name the same folder skapaprisfil writes to, otherwise the Attachment constructor throws and the send is recorded as "GickEj". I am changing the path to C:/Prisfiler/. I still need to check that skapaprisfil uses that same folder. A test should confirm that the configured server is used and that an existing price file gets attached.